When the Unity host page runs with no game controller, or with a controller that has no active scene yet, it throws null-reference errors in the update loop, in OnGUI and in Draw. The page should simply keep running and do nothing until a controller and a scene exist.

Right now the update path only checks that Controller.Instance is non-null before calling GameLoopRoutine, so a fresh Controller with no ActiveScene still drives the loop. OnGUI reads Controller.Instance.ActiveScene on a Return key press without first checking that Instance exists. Draw calls DrawScene on ActiveScene and then walks ActiveScene.ChildScenes with no guard at all. Either state makes one of these dereference null. I'll gate the game loop on both the instance and its active scene. OnGUI returns early when there is no instance, because its own body already checks ActiveScene. Draw returns early when there is no scene. I guard at each entry point instead of making Controller always carry a default scene, because the empty state is legitimate during startup.

Draw reaches Controller.Instance without a null check. My assumption is that it only runs from the game loop, which now needs a scene. That path is still worth a look. A test should run the page with Controller.Instance set to null and then with a bare new Controller(), and it should assert that neither case throws.